The exhibitor contracts list shows the last clearing's calculation basis as a bare true/false value. Users cannot tell from that whether the clearing was worked out on the purchase fee or the sale fee. The column should show the same localized wording the clearing screen uses, either "purchase fee" or "sale fee", and stay empty when the contract has no clearing yet. The benefit column should also display as text, in line with the other display fields.

Right now the row wrapper around TblExhibitorContract exposes CalcByBuyPrice as a bool, taken as LastClearing?.CalcByBuyPrice ?? false. The grid therefore shows a checkbox or "True/False". Worse, a contract with no clearing looks exactly like one cleared by sale fee, because both come out false. I want the property to return a string. It is empty when LastClearing is null. Otherwise it is SaleWords.FrmExhibitorContractClearing_PurchaseFee or SaleWords.FrmExhibitorContractClearing_SaleFee, chosen by the flag. That matches how ExhibitorContractClearingDisplay.CalcByBuy presents it, so users see the same wording in both places. I keep the property name so any grid column bound to it still finds it, though the column type probably needs a look if it was set up as a checkbox. Benefit moves from decimal to string through ToString(), which fits the other text fields such as ToDate and LastClearingDate.

There is one catch. The conditional mixes == with ?: and reads as (LastClearing == null) ? "" : (LastClearing.CalcByBuyPrice ? purchase : sale). That is what I want, but it is worth a second look. LastClearing re-runs the OrderByDescending query on every access, and this adds another access or two. That cost is acceptable for a list row.

Anything that sorted, filtered or summed on Benefit or CalcByBuyPrice as typed values needs checking. Tests should cover three cases: no clearing gives "", a clearing by buy price gives the purchase-fee text, and one by sale price gives the sale-fee text. They should also check that the newest clearing by ToDateTime decides the result.